The wrapper's calls to the document's Save and CopyTextsToFile pass their boolean flags by parameter names that do not appear to match what the document class declares, and the comments describe the flags wrongly. The project must build, and the comments must say what the flags really control.

Save currently passes bUsePDFASetting: false and bExceptionOccurred: false, with a comment about a PDF/A retry setting and an exception flag. CopyTextsToFile passes bAppendMode: true, with a comment saying the target file is always appended to. As far as I can tell, the document's Save takes flags for converting every PDF/A conformance and for a PDF/UA fix, and CopyTextsToFile's third flag is about copying paths along with the texts. If so, the argument names do not exist, and C# will not compile the calls. Renaming them to guessed names would be fragile, so I will pass the same values by position. The values stay as they are, false and false for Save and true for the third CopyTextsToFile argument, so behaviour should not change. I will rewrite both comments to match the real meaning.

I still need to check the declared signatures to confirm each flag's position and meaning. Other callers may use the same stale names and should be searched. A test should build the project and check that a manipulator's SaveTo writes a file that reopens with the expected page count. The text copy should also produce output.